When a FormMain test fails while waiting for the device to report ready, the form it already created and showed is never disposed. It stays open and may keep its timer and serial port alive, so one failure can spill into the tests that run after it. I want every test that needs a connected form to dispose that form even when the connection wait fails. Separately, the three-rows read test should check a complete third row, with both text and selection, rather than a row that carries only a number.

Right now the tests get a connected form from a helper, Connected, which calls Shown and then asserts through Device.WaitFor that Label1.Text becomes READY before returning the form. Tests call it in the initializer of the Using statement, as in `form As FormMain = Connected()`. The problem is the order of events. In VB a Using resource is only owned by the block once its initializer has finished. If the WaitFor assertion throws, the form has already been created and shown, but it is never assigned to the Using variable, so nothing disposes it. The device declared earlier in the same Using still gets disposed. The form, with whatever timers or port handles it holds, is left behind.

The fix is to separate creating the form from waiting for it. Creation stays in the initializer through Shown, which returns without asserting anything. The wait becomes a Sub, Connect(form), that each test calls as the first statement inside the Using body. If that assertion fails, the exception comes from inside the block and the form is disposed along with the device. I considered a try/catch inside Connected that disposes the form and rethrows. It would work, but it hides the ownership rule inside the helper. Calling Connect inside the body matches how Read and Reply already take the form as a parameter. Shown itself probably has the same weakness if it can throw after creating the form, and that needs a look.

Every caller of Connected has to be rewritten: FindsTheDeviceOnTheNextPorts, DropsASilentDeviceAndFindsItAgain, ReadsTheThreeRows, WritesTheThreeRows and ANakLeavesTheWriteUnfinishedUntilTheTickAbandonsIt. Each now creates the form with Shown and then calls Connect. I'll search for any other users of Connected before deleting it so the test file still compiles.

While I'm in ReadsTheThreeRows, the device's third row is just "4". The test then expects an empty TextBox3 and index 4 in ComboBox3. That only covers an odd case and doesn't show that a full third row comes through. I'll give it "3Gamma" and expect "Gamma" in TextBox3 and index 3 in ComboBox3, so all three rows go through the same leading-digit-plus-text parsing. If the empty-text case matters, it probably deserves its own test rather than riding along here.

Behaviour under test doesn't change otherwise. The connection check is still the same WaitFor on READY, and each test's own assertions stay as they are. What the tests should pin down is that a failed connect no longer leaves a shown form behind, and that the read path fills all three text boxes and combo boxes from a normal device reply.